The MPS UI layer no longer compiles against the current DisplayEnum. Property setters still pass old EnumDisplayType member names such as TFPriority and OpeningStock when they turn display text back into enum values. They need to use the current names so the project builds again and these setters keep working.

In this file, the TFPrioty and OpeningStock property setters call _GetEnumValueFromDisplayValue with EnumDisplayType.TFPriority and EnumDisplayType.OpeningStock. They then cast the returned int straight to EnumTFPrioty or EnumOpeningStock on __project. The display-type enum now appears to name its members after the enum type they describe. The related files already point at EnumPlanType, EnumSoType, EnumSupplyType and EnumDemOrgType, so the old names probably no longer resolve.

The smallest fix is to switch to EnumTFPrioty and EnumOpeningStock and leave the getter logic and the casts as they are. One thing does not change: the cast still does not check that the number is a defined member. The new names must point to the same display tables as the old ones, which still needs a check in DisplayEnum. A test should pin that setting each property's display text round-trips to the expected enum value. Other UIP files already carry the same renames, plus the using-static changes for DPObject.